Some local names in the output-tray configuration code are misleading or break the project's naming style. The sheet-order getter and setter both name their lookup dictionary `ProcessingOrderLeadingValues`, in PascalCase as if it were a member rather than a local. The header-direction setter takes a parameter called `headDirection` even though the type is `HeaderDirection`. Similar cryptic or wrong names show up in sibling Config2 files. I'd like these renamed to follow local camelCase convention and to say what they hold, so the code reads honestly and is easier to maintain. Behaviour must not change.

In this file, `GetPreferredSheetOrder` and `SetPreferredSheetOrder` each build a small local dictionary that maps between `RemProcessingOrderEnum` and `SheetOrder`. The getter maps enum to `SheetOrder` and the setter maps the other way. Both locals are declared as `var ProcessingOrderLeadingValues`. In C# that capitalised form usually marks a property or field, so at the point where the value is indexed (`ProcessingOrderLeadingValues[processingOrderEnum]` and `[sheetOrder]`) it looks like a member lookup rather than a local. The nearby orientation and header-direction methods already use camelCase locals such as `orientationLeadValues` and `headerDirectionLeadValues`, so the sheet-order methods are simply out of step.

`SetPreferredHeaderDirection` takes `HeaderDirection headDirection`. That is a truncation that drops "-er" for no reason and doesn't match its type or the dictionary it indexes, `headerDirectionLeadValues`. I'll rename it to `headerDirection`. It is a public method, so the parameter name is part of the surface for any caller using named arguments. That use still needs a check across the project, though I expect positional calls. Apart from that, renaming a parameter doesn't affect binary callers.

I'm choosing a straight rename of each local rather than, say, lifting the dictionaries into static readonly fields. Lifting them would avoid rebuilding the map on every call and would make PascalCase legitimate. But that is a structural change with its own review burden, and the aim here is readability with zero behavioural risk. The dictionary contents stay exactly as they are, including the FaceDown default in the getter and the three entries in the setter. The local rename is purely lexical, and the compiler will catch any missed reference.

The same pass touches neighbouring Config2 files where names actively mislead. In one, `newModuleCount` actually holds `ATTR_REM_MODULE_VERSION_TYPE`, so it becomes `newModuleVersionType`. `newOutputOptionAttributes` is the `ResourceProperties` for a new module, so it becomes `newModuleProperties`. The typo `outoutOptionsResource` becomes `outputOptionsResource`. In another, `att_1` and `att_2` become `att_name` and `att_new` after the attribute IDs they carry. The product-name accessors use literal IDs 220 and 221, which I'll replace with the `PersistTypes.Rem.ATTR_PRODUCT_NAME` and `ATTR_PRODUCT_NAME_EXTERNAL_INTERFACE` constants their assert messages already name. I'll also drop a redundant `using Ixvera.Ctlrsvc.Config2` inside that same namespace. Before relying on the constants, I need to confirm they really equal 220 and 221, since that is the one spot where a rename could alter behaviour.

Edge cases are few. In this file, no string keys, persisted attribute IDs or enum values change, so what gets stored stays the same. A `KeyNotFoundException` on an unmapped enum value, such as an unexpected integer from `GetIntAttribute`, behaves exactly as before.

A test should round-trip each `SheetOrder` value through `SetPreferredSheetOrder` and `GetPreferredSheetOrder`, including `LastFaceDown`. It should also check that a tray with no processing-order attribute reads back as `FaceDown`. For headers, each `HeaderDirection` should map to the same `RemOrientationEnum` it did before, for example `ImageTopLeft` to `RemOrientationPortraitRotated180`. For the product-name getters, a test should check that they still read the same attribute values.